When a customer record is saved, the location field ends up holding the address instead of the location the user entered. The location typed into the customer form is lost. Each field should be stored with its own value so customer locations stay correct.

When the customer parameters are built, the method binds @cust_location to data.cust_address, and the comment above it says so: the location column gets the same value as the address. Whatever the caller puts in data.cust_location is never sent. This looks like a copy-paste slip, because every neighbouring parameter reads from the property of the same name. The fix is to bind @cust_location to data.cust_location and rewrite the comment to match. I'm not changing the SQL text or the other parameters.

Edge cases: if cust_location is null, AddWithValue gets a null value, and the command may fail unless the parameter is converted to DBNull. That is the same handling as the other fields, so I'm not changing it here, but it still needs a look. Other insert or update methods in the project probably have the same slip and need checking. A test should save a customer whose address and location differ, then read the row back and confirm each column holds its own value.